The page-factory methods for the admin pages (employee categories, office locations, bulk assign) create pages by directly instantiating their compiled ASP classes. That ties the factory to those types being present and resolvable where the factory is compiled. Instead, pages should be obtained by virtual path, so the factory works however the pages get built.

Today Create_ASP_admin_employeecategories_aspx, Create_ASP_admin_officelocations_aspx and Create_ASP_admin_bulkassign_aspx each return a new ASP.admin_*_aspx directly. That creates a compile-time dependency on those generated page types. If the pages are compiled separately, or the types land in another assembly, the factory breaks. I plan to have each method call BuildManager.CreateInstanceFromVirtualPath with the page's app-relative path, such as "~/Admin/EmployeeCategories.aspx", and typeof(Page). ASP.NET then resolves and compiles the page on demand, which is the same approach being applied to the other factory methods. The return type stays object, so callers see no difference.

The main risk is the path strings. Each must match the real location and casing of the .aspx file, or creation fails at runtime and not at compile time. I still need to look at the remaining factory methods in this file, such as Create_ASP_admin_options_aspx, for consistency. A test should create each of these three pages through its factory and check that it comes back as a Page without throwing.